The test host has no way to reach the minimap. Tests cannot zoom it in or out, and they cannot drop a waypoint marker at a world position. Because of that, nothing pins down how markers are placed, how zooming behaves, or how the minimap follows the plane. The host should accept minimap commands, and help should list them.

Host's command switch handles tap, key, hold, stick, pick, open and similar commands, then prints the screen. Nothing in it touches MinimapManager. I'll add a "minimap" case that branches on its first word. "in" calls ZoomIn, "out" calls ZoomOut, and anything else is read as X and Z, parsed with float.Parse, and passed to CreateMarker as a Waypoint at y 0. After that it waits 10 frames so the manager's update can place the icons, then returns Screen(), as the list case does. A missing Z or a non-number already lands in the existing catch for IndexOutOfRange and Format errors. The help text also needs the three new forms.

This work surfaced two problems in MinimapManager. The visibility test was inverted: it showed outside markers and hid inside ones. ZoomIn could also step down to about -0.012. Both get fixed. Scene builds the manager and prints the zoom size and marker positions. The test should pin down that a near marker shows and a far one doesn't, the sizes on zoom out and in, that repeated zoom-in stops at the limit, and that the camera sits 100 above the plane.